The visit test covers finding a neighbour in the neighbour bar, visiting them from the profile, tapping a building's visit pick and going home for the reward. It never checks that, during a visit, the visit HUD's card of the neighbour opens that neighbour's profile. A break there would go unnoticed. The visit scenario should also open the visited player's profile from the visit HUD and confirm that it shows their name. Afterwards the player should return to the visit, and the rest of the flow should go on as before.

Right now the scripted host run taps VisitButton, waits, takes a screen, taps Pick_VisitAction, takes a screen, then taps ExitVisitButton and takes the home screen. The assertions index screens 2, 3 and 4: the visit HUD with two House_L1 and the pick, then the pick gone, then HUD_Play with one House_L1. Nothing drives the visit HUD's neighbour card, so the path from the visit HUD to the profile has no coverage.

I'll put the extra steps straight after the first visit screen. The script has no named target for the card, so I tap it by coordinates, 80 640, and take a screen. Then I send "back" and wait so the profile closes and the visit is showing again before the pick tap. Naming a button would be more robust, but I have no name I can rely on. A comment next to the assertion will record what the coordinates mean. If "back" doesn't return to the visit, the later pick tap fails, and the following assertions catch that.

Adding a screen moves the later indices up by one. The pick check moves to screens[4], and the home checks, HUD_Play and the single House_L1, move to screens[5]. The new check is that screens[3] contains the PlayerName label with "Anna B.", which pins that the profile opened is the neighbour's. The reward assertions that follow don't depend on screen indices, so they stay as they are. The header comment of the file should also mention reopening the profile from the visit HUD.